The matching page's default lobby pattern is still GradingMatch, which no longer fits the updated lobby patterns the rest of the client uses now. Entering matchmaking without an explicit pattern should default to Arena. This keeps the page building and consistent with what the battle page checks.

Today `MatchingPageScript.Para` defaults `Pattern` to `Lobby_LobbyPattern.GradingMatch` and `ExtData` to an empty string. On init the page casts `arg` to `Para` and passes both fields straight to `LobbySvc.ReqEnterLobby`. The rest of the client is moving onto a smaller set of patterns. The PK tab now builds its `Para` with `Arena`, both for normal matches and for the first story battle. `BattlePageScript` now gates the guided first battles on `desk.Pattern == Arena`. `DeskEntity` resets to `Tower`. So `GradingMatch` is probably gone from the protocol enum, or at least no longer meaningful, and the default has to move.

I'm choosing `Arena` rather than `Tower`. `Arena` is the pattern the PK tab actually enters with and the one the battle page's guide branch keys on. `Tower` is only the desk's reset value. I'm also updating the comment in `OnInit` so it names the new default.

A test should pin down two things. First, a `Para` built without setting `Pattern` carries `Arena` and an empty `ExtData` into `ReqEnterLobby`. Second, a first-battle entry (with `ExtData` set to the first-battle storage key) still reaches the guide branch in the battle page.